Many test classes in the "DataRoot" collection carry the same copied setup and teardown. Each saves the static data-root store, points it at a fresh temp folder, and afterwards restores the store and deletes the folder. The copies drift in small ways, such as the temp-folder prefix and the root name. I want one shared mechanism that every class uses, so the save-and-restore logic lives in a single place.

Right now DownloadAndBenchTests implements IDisposable directly. Its constructor keeps the current DataRootSettings.Store, installs a PointerFileStore under a GUID-named temp folder, and calls AppPaths.ConfigureDataRoot on a "root" subfolder. Dispose puts the store back and deletes the folder recursively. LocalAiRulesTests, AiStepsTests, PrivacyAndSettingsTests and the others repeat this nearly word for word. Some use "root" and others use "data", and besides the extra cleanup some classes do, the prefixes "download", "localai" and "privacy" are the only real differences.

I'll add an abstract base class that does the work in its constructor and in a virtual Dispose. The root name becomes a constructor parameter that defaults to "data", so this class just passes "root" through and behaves as before. The only visible change is the temp prefix, which nothing should depend on. Classes with extra cleanup, such as resetting LocalLlmChatClient or clearing the whisper stub variable, override Dispose and call base.Dispose(). I prefer a base class to a shared fixture because each test needs its own fresh root. The existing tests already check the behaviour: each one must still find an empty, isolated root, and the real store must be back in place afterwards.